The squid-room test fixture does not build agents the way a real room does. Each test agent gets its own hand-made movement threshold detector child, and the room's detector prefab is an empty, active GameObject. Tests therefore miss the real setup, where the room hands each agent a clone of an inert prefab asset. Agents killed while recording also need a sound source to be present. The fixture should mirror the production wiring so that these tests exercise what actually ships.

Right now the fixture assigns a bare, active GameObject named "DetectorPrefab" to MovementThresholdDetectorPrefab. It then gives each humanoid its own MovementThresholdDetector child inside the agent factory. The prefab carries no detector component, so whatever the room does with it tests nothing. Meanwhile every agent has a detector the room never handed out. The room's cloning path is probably bypassed entirely, and an active prefab could even run its own scripts in the scene. The fix is to model the prefab as an asset. I'll put it under an inactive "Assets" root so it never wakes up. I'll build it with CubeBuild.Child and add the MovementThresholdDetector component to it. Then I'll drop the per-agent detector creation so the room must supply each agent's clone.

Separately, agents killed while recording lose limbs with a sound, and that code probably looks up a SoundProfile. So the fixture needs a "Sounds" GameObject carrying one, or those death paths would likely fail. Still to check: does the room actually instantiate the prefab per agent and activate the clone even though its parent is inactive? A test should pin down that each agent ends up with exactly one detector clone and that the prefab itself stays inactive.